In the Forecast form's add, update and delete handlers, every refused save or delete leaves the form's COM reference held, so references pile up each time a user hits a validation error. The blank-date check for start and end dates also depends on the machine's culture: on systems whose date format is not "yyyy-MM-dd", a 1899-12-30 placeholder date is not recognised as empty. Refused operations should release the form reference once the form is unfrozen, and the empty-date check should behave the same under any regional setting.

Today the add and update handlers run the same validation chain on the Forecast UDO. They check code, name, start date, end date, start before end, owner code, and then per row the revision and warehouse. Every failing branch unfreezes TemporaryForm and calls SetBubbleEvent(false, ...) with a translated message. The inner catch does the same with the exception text. None of these paths releases TemporaryForm. The delete handler sets bubble to false when CanDelete() refuses or when something throws, and a finally block unfreezes the form. It does not release it either.

The leak comes from the refusal itself. Once bubble is false, the action does not go ahead, so any later handler that would normally tidy up the reference probably never runs. Each rejected save or delete then leaves a live COM reference to the form. I want a Memory.ReleaseComObject(TemporaryForm) on each refused path, placed after Freeze(false) and SetBubbleEvent so the form is never touched once it is released. I am leaving the success paths alone. Whatever releases the form after a completed action is outside these branches, and that still needs a look so I do not release it twice.

The delete handler needs a slightly different shape, because it unfreezes in a finally that runs on every path. If I released inside the refusal branch or the catch, the finally would then call Freeze on a released object. So I track a local refused flag, set it when CanDelete() returns false and in the catch, and release at the end of the finally after Freeze(false), only when the flag is set. The CanDelete branch currently has no braces, so it needs a block to hold both statements. Releasing unconditionally in the finally would also drop the reference on a successful delete, and I do not want to change that path.

The date check is the second problem. TemporaryUdo.U_StartDate.ToString().Substring(0, 10) == "1899-12-30" only matches when the current culture formats dates as year-month-day. Under many regional settings it formats differently, so the empty-date placeholder passes validation. Comparing U_StartDate.Date, and likewise U_EndDate.Date, with new DateTime(1899, 12, 30) keeps the original intent. Taking the first ten characters amounted to ignoring the time, and .Date does the same, without any string formatting. The MinValue and MaxValue checks stay as they are. I apply the change in both the add and update handlers, since the chains are duplicated.

For edge cases: the catch blocks already call TemporaryForm.Freeze, so they already assume TemporaryForm is set by then, and the release adds no new assumption. Each refused branch ends its handling, so nothing later in the same event reads TemporaryForm after the release. I am not changing the outer catch (Exception e) handlers; what they do with the form still needs checking.

A test should run the add and update validation with start or end dates of 1899-12-30, including a time-of-day component, under a non-ISO culture such as de-DE or en-US. It should assert the StartDateIsNotDefined or EndDateIsNotDefined message and a bubble of false. It should also check that each refused path releases the form exactly once, after it is unfrozen, and that valid saves do not release it here. For delete, a refused CanDelete and a thrown exception should both leave the form unfrozen and released, and a successful delete should leave it unfrozen but not released.